The scale show/hide behaviour doesn't pop back into view. Show first shrinks the object further, to a tenth of its original size, and then jumps out to full size. It should instead overshoot slightly past the original scale and settle back to full size, giving the intended bounce.

Right now Show calls base.Show, then tweens the transform to oriScale * 0.1f over 80% of behaviorTime. When that finishes, it tweens to oriScale over the remaining 20%. A hidden object sits at hideScale, so it grows only slightly, or even shrinks, toward a tenth of its size before snapping to full. The intent is the opposite: a small overshoot. I'll keep the two-stage DOTween chain and only change the first target to oriScale * 1.1f. I'll also fix the class summary, which describes the wrong behaviour. Replacing the chain with a single eased tween would also overshoot, but changing the factor keeps the timing split intact.

A test should hide an object that has a non-unit original scale, such as 2. It should then sample the scale while Show runs, check that the peak goes past 2.1, and check that the final value settles at 2. Sibling behaviours have similar issues and need their own fixes. The up/down mover uses absolute positions, and the button fade leaves its colorMultiplier at 0.